Each view reads the snapshot filter's verdict through a different set of result names, and in the hot-spots view the names say the opposite of what the code does. It is easy to misread which nodes are filtered out. Every view should use one clear vocabulary (included, excluded, partially included) so that hot spots, plain view and callee tree all agree on which nodes a filter removes.

The hot-spots code starts every node at FilterResult.Hide when there is no filter and gives a Hide node only its OwnTime. An Allow node gets its full Time. In VisitSSN, an Allow match also stops the walk below that node and steps progress by its whole subtree. That is really how an excluded node behaves: its subtree is folded into it. The plain view already treats a rejected node the same way, keeping all its time and not descending. So "Allow" here means excluded, and "Hide" means a normally included node. The callee tree uses yet other names (Match, Filtered, Invalid), so the same enum is read in different words in each view.

I will map onto the shared names and not keep the old ones alongside. Allow becomes Excluded, Hide becomes Included, and the no-filter default becomes Included. That fits FilterManager, where nothing is hidden until a filter is set. A PartiallyIncluded node in VisitSSN falls to the own-time branch and the walk continues into its children. That matches the callee tree, which greys such a node but still analyses it. The enum and every other caller of Match need to move together, and I should check the ones I have not touched yet. A test should pin three things. With a hide pattern, an excluded node's time equals its subtree time and its children are not visited. With no filter, only own times are used. A partially included node is still descended into.